Adjusting one user's access on a WMI namespace can match the wrong entry in the namespace security descriptor when that user's SID is a prefix of another principal's SID. The match should hit only that user's exact entry, so other principals' access is left untouched.

Today both the namespace access update path and AddOrReplaceUserPartOfCompleteSecurityDescriptor take the SID from FindUserSid and check the complete descriptor with a plain Contains on the bare SID text. A SID such as one ending in -100 is a substring of one ending in -1001, so Contains can report a match for a user who has no entry. GetCurrentUserDescriptor or ReplaceWithUserDescriptor then works on the wrong principal's ACE. In SDDL an ACE's trustee is the last field, preceded by ";" and followed by ")". Wrapping the SID in those delimiters makes the search exact without a parser. I prefer that to a regex or full ACE parsing because it is local and keeps the existing string-based flow.

The wrapped value also goes into GetCurrentUserDescriptor and ReplaceWithUserDescriptor. Those helpers probably locate the ACE around the match, so they still need a look to confirm they handle the extra delimiters. A test should use two principals whose SIDs share a prefix and check that only the targeted ACE is added or replaced.